The replay test suite is about to get tests for video recording and export. Those tests run on a smaller 960×540 screen so the video records quickly. Several helpers the save tests use (hovering a list row, clicking inside the editor, pressing the REPLAY button) either live only in the save-test class or assume a 1920×1080 screen. The example match has also grown longer, so the expected length of a whole-match clip is out of date. The save tests should keep passing, and the shared interactions should work at any screen size.

Today the save-test class keeps two private helpers. `Passar` hovers the mouse over a row so its buttons appear. `ClicarNoEditor` finds a text inside the editor and maps it back through `Camera.main`, because the editor shrinks the main camera to the video frame. The REPLAY button is clicked at the fixed point 1608,108, and so is the one in `SairDoReplay`. The fixed REPLAY clicks only work when the screen is 1920×1080. `ClicarNoEditor` computes a point in the layer's own space (`Camada.W`, `Camada.H`) and passes it straight to `Sessao.Clicar`, which is only right when that space lines up with the screen.

The new video tests need the same interactions. They hover the history row to reveal GRAVAR TELA, click EXPORTAR and ABRIR PASTA in the editor, and leave the replay, all on a 960×540 screen. Copying the helpers into another class would duplicate the camera math, and a third copy would soon drift from the others. So I'm moving `Passar` and `ClicarNoEditor` into `Sessao` as public helpers.

While moving `ClicarNoEditor`, I'm making it convert the layer point to screen pixels explicitly: divide by `Camada.W`/`Camada.H`, then multiply by `Screen.width`/`Screen.height`. That keeps it correct at any size. For the same reason the REPLAY button gets its own helper in `Sessao`. It scales 1608/1920 and 108/1080 by the current screen, and both `SairDoReplay` and the tests that open the options panel use it. The plain `Sessao.Clicar(1608, 108)` in the undo test becomes that call. The other option was to ask each video test to restore 1920×1080 before touching these buttons, but then the clicks would not happen at the screen size being recorded.

The example match now ends at 31 s instead of 25 s, so the whole-match saved clip measures 33 s. The save test's assertion on `Tocador.DuracaoClipe` and the editor label it waits for ("AJUSTAR  0:33") have to follow. The replay tests get matching edits elsewhere: a longer wait for the end, and seek targets derived from the first kill's time instead of hard-coded values. The mp4 duration checks in the video tests expect the same 33 s range.

A few details matter. `SairDoReplay` must also work when GRAVAR TELA is active, because the mod draws no interface then. In that case it leaves through `Palco.Sair()` directly. `AbrirNaAba` should re-read the match list, because a test that deleted files earlier would otherwise leave stale rows. The user-folder setup moves into a module initializer, so the mod sees the test folder before any test touches it. The undo click in the editor test still computes its point from `Camada.W` and `Camada.H`, the same way the old `ClicarNoEditor` did. It should get the same layer-to-screen conversion, probably, or at least a look to confirm it holds at the size it runs at.

For verification, the save tests must still pass unchanged at full size through the shared helpers: hover and SALVAR INTEIRA, ASSISTIR with a 33 s clip, EDITAR opening at 0:33, and the editor's split, delete, speed, mark, cover and rename flow. The video tests should then show that the same helpers hit the right controls at 960×540. That covers recording a whole match, cancelling with Esc, and exporting plus opening the folder, where the explorer log has to contain the mp4 path.